The contract PDF helpers no longer build because the contract enums they use have been renamed. `ModalidadContratoEnum`, `TipoFirmaCopiaBasicaEnum` and related types now have long, descriptive member names. The generic call that translates the training level (`TipoNivelFormativo`) also no longer fits the translation helper. Until this helper compiles again, the contract forms cannot be generated at all. The filled PDF must behave exactly as before: the same legal-representative label, the same translated training-level text and code, and the same "FinDeObra" fallback for work-or-service contracts.

This helper fills the contract form with iTextSharp. It makes three enum-dependent decisions. The first writes the translated "NoExisteRepresentanteLegal" label into `RepresentanteLegal`. That happens when `FirmaCopiaBasica` has a value, the value is the legal-representative member, and `TextoCopiaBasica` is empty. Otherwise the text goes in, cut to 90 characters. The second writes `DEN_NVFOR` from `NivelFormativo.Value.GetTranslatedValue<TipoNivelFormativo>(false)`. The third writes `FX_TERMINO`: for the work-or-service modality with no end date it uses the translated "FinDeObra" label, and for every other modality with no end date it leaves the field blank. The cause of the build failure is the renaming of enum members. `RepLegal` and `ObraOServicio` no longer exist. The explicit type argument on the translation call probably no longer matches the helper's signature.

The fix is the smallest one that works: point each comparison at the renamed member and keep the logic as it is. `RepLegal` becomes `TipoFirmaCopiaBasicaEnum_FirmadasRepresentante`. `ObraOServicio` becomes `ModalidadContratoEnum_Temporal_ObraServicio`. For the translation I drop the type argument and let the compiler infer it from the `NivelFormativo` value. That keeps `DEN_NVFOR` coming from the same enum value, while `COD_NVFOR` keeps casting it to int. I could add aliases or compatibility members to the enums instead. I won't, because the sibling helpers are moving to the new names too, and two vocabularies would only hide the mismatch. One sibling helper references `ModalidadContratoEnum` through a `using` alias. This file should resolve the same domain type, but that needs a check.

There is one edge case I want to confirm rather than assume. Another helper decides the same "no legal representative" label using `TipoFirmaCopiaBasicaEnum_NoExisteRepresentante`, but this file checks the "signed by representative" member. I am keeping the old meaning here, not changing behaviour. Whether the two helpers should agree needs a look and a separate decision. I also need to confirm that the renamed enums keep their underlying integers, because `COD_NVFOR` prints `(int)NivelFormativo`. The modality mapping must also line up: old `ObraOServicio` here and old `Num19` in another helper now both map to the same member.

A test should fill the form with each of these inputs: `FirmaCopiaBasica` set to the representative member with empty text; the same with text longer than 90 characters; a `NivelFormativo` set and one unset; and a work-or-service contract with and without `FechaFinContrato`, next to another modality. Each case should pin the exact field values.